The test suite has drifted from its journey structure. Standalone facts sit beside the numbered journeys that already walk the same scenes. One example is the needle-depth test that opens its own sessions and checks that SeryngeAR2's depth stays between the bone limit and the skin. Each one costs a scene load and scatters a single behaviour over two places. I want the needle-depth behaviour checked inside journey J22, where the syringe already follows the marker. I also want the check that the dist component stays disabled dropped, since it is not something a player sees. Coverage of the clamp and hold behaviour must stay.

J22 already opens a scene with SeryngeAR2 tracked. It moves the marker, checks that the needle slides in soft tissue, stops at bone, and covers the syringe buttons, the torch and focus. Separately, ProfundidadeDaAgulhaLimitadaEntreOssoEPele opens two more sessions, one NAI and one INF with 12. It drives the marker to show that localY is clamped to [minYAgulha, 0], and that it freezes while SeryngeInternBody is in TecidoMole. Its INF half shows the tracked tip starting on the pivot. The same object, the same helpers (Marcador, Perto) and the same trigger commands appear in both, so the separate fact mostly repeats J22's setup. The other test files are being folded the same way, with tutorial and trial facts moving into J15 and J10, so this file should follow suit.

I'll put the depth checks into J22 just after the point where the collider is off and the eixo sits at 1, and before the bone contact. The J22 marker sits at x 0.5, so the new steps keep that x and vary only y. First I move the marker to y 3.5 and expect localY 0, which is the upper clamp. Then I move it to y -12 and expect -10. Next I go back to 0, fire the body-enter trigger and move to -1. There I expect localY -1.5, and minYAgulha should take the same -1.5, since the depth reached while the body is in tissue becomes the new minimum. After the body exits, I move the marker to -3 and expect -1.5 still: the needle can no longer go below that depth. I state exact values only where Perto pins them.

The step I need to watch is the handoff to the existing bone check. That check moves the marker to -0.5 after SeryngeNeedleHead enters Osso and expects localY -1. My steps leave minYAgulha at -1.5 and the marker at -3. So before the bone trigger I run one more frame with the marker at 0.5, 0.5, 0, putting the needle back in a neutral spot, so the following assertions start from a known marker position. I also need to make sure that the -1.5 limit does not stop the bone step from reaching -1. Since -1 lies above -1.5, the clamp should not interfere, but I'll run it to confirm.

I considered keeping the old fact and only trimming it. Its value, though, is the clamp-and-hold behaviour, and J22 can show that with no extra scene load. The old fact also had a needle-exit case, which checked that the syringe object sits at the origin and the eixo at 2, plus the INF start-on-pivot case. Those are not carried into J22 here. I need to check whether another journey already covers INF tracking before I accept losing it, and not assume it does.

I'll reword J22's header comment to mention that the depth stays within [minYAgulha, 0] and is held while the body is in tissue. That way a reader of the journey list sees the behaviour is pinned there.

Separately, I'll drop the assertion that dist is disabled from the later journey, along with its comment. It guarded a logging component that the scene keeps off, which is internal housekeeping rather than player-facing behaviour. The tap on TransparencyTouch that follows it stays as it is. What the tests must pin down is the upper clamp at 0, the lower value at the deep marker, the hold and the new minimum while the body is in tissue, and the unchanged bone stop afterwards.